Loading a saved object with startDeSerialize goes wrong for classes that read their own XML. A rail type's profile types, for example, come back missing or the load fails, even though the file was written correctly. Those ReadXml implementations expect to see the whitespace between elements before the elements themselves, and the current loading path never gives it to them. Loading should give them that whitespace so their data is restored in full. This has to hold for plain XML, compressed XML and encrypted XML files alike, because saved settings and track data have to survive a save-and-load cycle.

At present startDeSerialize reads the file into bytes and sniffs the format. A gzip header means compressed XML, readable text means plain XML, Base64 text means encrypted XML, and anything else is binary XML. In the first three cases it hands a Stream straight to XmlSerializer.Deserialize. With a Stream, the serializer probably builds its own internal reader that drops insignificant whitespace between elements. Classes that implement their own ReadXml, such as the rail type with its profile types, expect a whitespace node first and then the elements. They get out of step, so they either read nothing or throw. The binary branch already passes an XmlDictionaryReader, and I leave it as it is.

The smallest fix is to wrap each of the three streams in Global.System.Xml.XmlReader.Create and pass that reader to Deserialize. XmlReader.Create with default settings leaves IgnoreWhitespace off, so the whitespace between elements reaches ReadXml the way it expects. The other option is to make every ReadXml tolerant and have it skip whitespace itself. That spreads across many classes and is easy to miss in one of them, so I fix it once here, where all three paths come together. I also add a note to the summary explaining why a reader is used. The defaults of XmlReader.Create may differ from the serializer's internal reader in other ways, DTD handling for example. That still needs a look if any saved files carry a DTD. The readers are not disposed, but they only wrap in-memory streams.

A test should save an object that contains a rail type with several profile types, written with indentation, and load it back. It should do this in each of the three text forms: plain, compressed and encrypted. All profile types must come back. A missing file must still leave r_Objekt unchanged, and unreadable content must still be rejected with an InvalidDataException.